Three profile and story features misbehave. First, a birth date typed as the box's hint asks (dd.mm.yyyy, for example 15.03.1995) is quietly dropped when the machine's culture reads dates another way. Second, a friend's wall post that is a minute old shows the wrong age on the profile page when the viewer's time zone is behind UTC. Third, a story bubble can fail to show or paint the author's picture in a bar opened after an earlier one was closed, as happens when signing out and back in. All three should work in any culture and time zone, and the tests should cover them.

The birth date is read by a property of EditProfileForm, BirthValue, which calls DateTime.TryParse on the trimmed text with the current culture. The hint tells users to type zz.ll.aaaa. Under a culture that reads month first, or under the invariant culture, "15.03.1995" does not parse. The value becomes null and the saved profile has no birth date, with no error shown. My plan is to try the exact day.month.year form against the invariant culture first. If that fails, I fall back to the culture-aware parse, so forms like yyyy-MM-dd still work. I am choosing this over forcing one culture for the whole parse because that would stop accepting forms people already type. I use the d.M.yyyy pattern so single-digit days and months are accepted too.

The post's age comes from UserProfileForm.When. It parses the ISO timestamp with plain TryParse and subtracts the result from DateTime.UtcNow. A zoned timestamp gets converted to local time, so in a zone behind UTC the difference grows by the offset, and a fresh post shows hours instead of "acum 1 min". Parsing with DateTimeStyles.AdjustToUniversal keeps the value in UTC. Both sides of the subtraction are then UTC. The existing Math.Max floor still covers a small negative difference.

The story bar is the fuzzier case. StoryBar itself still needs a look. I suspect the bubble's avatar is either a bitmap built on a stream that was disposed, or a cached image released when the first bar is disposed. GDI+ reads from the stream for the bitmap's whole life and fails later, at paint time. UserProfileForm has the same pattern in its wall thumbnails, where the MemoryStream is wrapped in a using. I will let the stream live with the bitmap there as well. The avatar upload in EditProfileForm also ignores the result of UpdateProfileAsync. It should report a failure rather than show success.

The tests go into the existing account test. For the date, I set CurrentCulture to InvariantCulture around the form and restore it in a finally. I clear the "no birth date" checkbox, type 15.03.1995, run SaveProfile, and check that the other user's sync sees 1995-03-15. The day of 15 matters, because a month-first reading cannot accept it.

For the age, I set TZ to America/New_York and clear TimeZoneInfo's cache before building UserProfileForm. The meta line is computed during construction, so I restore TZ right afterwards. I then assert that some control's text ends with the "acum 1 min" meta line, including likes and comments at 0. For the story bar, I first give user A an avatar URL and assert that the update returns true. Then, twice in a row, I build a StoryBar, feed it the stories and profiles, and wait until the first bubble's _avatar field is set. Finally I call OnPaint on an offscreen bitmap. A dead image stream would throw during that paint, and the second round catches the case where the first bar's disposal broke the second bar.